The first-recharge reward should be offered when a player opens the recharge panel from the HUD, not only after a paid recharge. Today, while the reward panel is up the recharge panel behind it is hidden. When the reward panel goes away, whether it is dismissed or its "Get Reward" button is pressed, the player should land back on the recharge panel with its goods showing, not on an empty screen. Once the reward has been taken up, opening recharge again should go straight to the goods. A paid recharge should still show its result and offer the reward.

At the moment the recharge tests reach the HUD, click the recharge icon and expect the recharge goods at once. The only place the first-recharge panel shows up is after a paid buy: the paid-recharge test checks the "Get Reward" label and the Gold Coins and Witch rewards, then clicks the claim button and expects the panel gone. Nothing covers the reward being offered on entry, or what the player sees once it closes.

The wanted flow puts the reward panel in front of the recharge panel. While it is open, the recharge panel is hidden, so nothing under the recharge prefix is on screen. The problem is on the way out. The reward panel's closing only calls the base closing, so the parent it hid stays inactive and the player is left with neither panel. The fix belongs in FirstRechargePanel.closing: if there is a parent, set its CachedGo active again before the base closing runs. This puts the restore in the one place every exit passes through, so both the close button and the claim button return to the recharge panel. I prefer that to having each button handler re-show the parent, because a new exit path would quietly miss it. The null check on parent matters because the panel can also be opened with no parent behind it, probably after a paid recharge, and there is nothing to bring back in that case.

This changes what the existing tests meet. Every test that opens recharge and then works with the goods now has the reward panel in the way first. I will add a small helper, openRecharge, that reaches the HUD, clicks the recharge icon, waits, and then closes the reward panel with its close button, returning the screen from that last step. The package-listing test, the month-card test and the paid test all start through it, which keeps them about their own subject and not about the reward dialog. A REWARD path constant next to RECHARGE keeps the long panel_first_recharge paths readable.

The reward itself gets its own test with a fresh account, fred, so no earlier claim affects it. It should check that opening recharge shows the reward panel with "Get Reward", Gold Coins with count 100 in slot 0 and Witch in slot 1, and that no recharge path is on screen at the same time. After clicking btn_todo_recharge, the reward panel should be gone and the recharge goods visible, which is exactly what the parent restore gives. Closing recharge and opening it again should then show the goods with no reward panel, which pins down that the offer is made only once.

The paid-recharge test keeps its checks: the bill reaches the SDK as paid, the notice board says recharge success, and gold reads 120. Because paula only dismissed the reward panel on entry and never pressed the claim button, the panel is still offered after paying, so the test asserts its "Get Reward" label. It no longer claims the reward there, since the new test owns that. I rename it to say it offers the reward rather than claims it.

Edge cases to keep in mind: dismissing with the close button should not count as claiming, since the paid test still sees the offer afterwards. Whether the once-only rule is enforced on the client or comes from the server still needs a look in the panel's claim handling. The parent restore should also be checked so it does not re-show a recharge panel the player has already closed on some other path.